Two problems affect the preventive maintenance (PM) screen. First, when a PM record has no target start date, loading it throws an error, because the form always tries to set the start month and year from that empty date. A blank date should leave those fields alone. Second, the check that stops amending a PM whose asset moved to another site does not work. It needs to compare the real site code stored for the PM schedule with the real site code of the asset. It should warn and block only when both are known and they differ.

When the form loads a PM record, it sets drpStartMonth.SelectedValue and txtYear.Value by running Convert.ToDateTime on txtTargetStartDate.Text. An empty or whitespace string makes Convert.ToDateTime throw, so a PM without a target start date cannot be loaded. The fix is to guard both assignments with a string.IsNullOrWhiteSpace check. If the date is blank, the month dropdown and the year control keep whatever value they already hold. I keep the existing unhook and rehook of drpStartMonth_SelectedIndexChanged around the month assignment, so the guarded path still never fires the handler.

isScheduledPMForAssetAmendable is broken at a deeper level. It compares two SQL script strings after substituting text into them, namely SelectSiteCodeForPMSchedule and SelectSiteCodeFromAssets. It never runs either query. Two different query texts are almost never equal, so the condition is effectively decided by the template text and not by any data. I run each query through InnerQuery.StringQuery and compare the site codes that come back. I also pass AssetNo and PMNo through General.GetText before substituting them. That helper is probably used elsewhere to prepare values for these placeholder replacements, but I still need to confirm what it does. The condition also reverses meaning. Amending should be blocked when the site codes differ, not when they match.

For edge cases, I only block when both site codes are non-empty and unequal. A missing PM schedule row or an asset with no site code then still allows the amendment, and the user is not blocked by incomplete data. The comparison is an exact string match, so a difference in case or trailing spaces would count as a mismatch. I should look at how site codes are stored. Tests should load a PM with an empty target start date without an exception. They should check that amendment is allowed when the site codes match or either one is missing. They should also check that it is blocked, and the MB1279 message shown, when the asset's site differs from the PM's.